When a comment is posted on an answer, the comment text goes into the form body as raw text. Any '&', '=' or '+' in the comment breaks the fields or garbles the text. The server should receive exactly what the user typed.

The method that posts to the AddComment endpoint builds one form string. It joins answerId, parentCommentId, qid, an empty qtitle, content and formatType in that order. model.Content is concatenated into that string as is. Suppose the comment contains "a&formatType=1". The server then sees an extra formatType field and a shortened content. A '+' would probably be read as a space, and '%' sequences would be decoded. Only the content is free text. The ids and FormatType look like numbers, so they can stay as they are.

The fix is to wrap the content in System.Net.WebUtility.UrlEncode. That is the same call the answer, monment and search requests get in this round, so I'll use it here rather than changing how RequestPost.PostAsync builds bodies. Empty content encodes to an empty string. A null should probably also come back as empty, but I should check that. A test should confirm that content with '&', '=', '+', spaces and non-ASCII text reaches the server intact, and that the field order and the empty qtitle do not change.